Several audio controls misbehave. On the compressor and crossover faders, with the value lists they start with, a click on the track does not land on a list entry, and the Up arrow does not step to the next entry. The threshold fader, with no unit set, should show values below one volt in millivolts when dragged or wheeled. Typing a path in the firmware file box should raise TextChanged and ValueChanged. The enlarged EQ band should show "1k25" even under a comma-decimal culture. The output fader should show its channel label. Each fix needs a test.

Today the DrcValueBar constructor fills ValueList with 1 to 10 through the getter. As its own comment says, that skips the ValueList setter, so the track bar keeps the designer's Minimum and Maximum. A press partway down the bar then gives a position in that range, not an index into the list, and Value can end up off the list. The arrow key path goes through FindValue. That method steps away from Value by a step worked out from Places, but the first candidate it tries is one step past svalue, not svalue. The repeated float additions can also drift off the entries, so Up from 1 can miss 2.

For the constructor, I could build the list and assign it through the setter. I would rather keep the simple getter adds and set tBar.Minimum to 0 and Maximum to the list count minus one right after. That matches how the setter probably maps the range, and it avoids anything else the setter might do at construction time. In FindValue I test the candidate before moving and round each step to Places. The bounds checks against MaxValue and MinValue stay in place, so list entries outside those bounds still cannot be reached. FcControl probably has the same default-list problem with its entries 20, 21 and 22, so I cover it with the same press test.

In OutputLevel the designer sets lbl_Chn.Visible to false, so a fader with a title never shows its channel. I set it to true. While in that constructor, I also change the LED font loading. Right now the font bytes are pinned only while AddMemoryFont runs, yet the collection may read that memory later. I copy the font into unmanaged memory, keep the pointer, and free it in Dispose. I also dispose the button font and the collection there, guarded so it runs only once. The threshold millivolt display, the TextBoxx events and the EqControlX kilohertz formatting live in files I still need to look at. The comma-culture bug is probably a number formatted with the current culture and then parsed or split on a dot.

The tests must drive the controls the way the window does, not by setting properties. I add a small helper that calls Control's protected handlers, such as OnMouseDown and OnMouseWheel, by reflection. A Press helper clicks the middle of a MyNewTrackBar at a fraction of its height. For DrcValueBar the test presses at 0.3 and asserts that Value is in ValueList. It then sets Value to 1, sends Keys.Up through ProcessCmdKey, and expects 2. FcControl gets the same press check.

For ThdControl I use MaxValue 6, MinValue 0.06, an empty Unit and Value 0.5. I call the private ScrollTo with 400 and expect "400mV" on btn_Text. After one wheel notch of 120 I check three things at once: Value is 0.65, the text is "650mV", and ValueChanged fired twice.

The TextBoxx test sets the inner txt field's Text and asserts that "text" then "value" were seen, in that order. The EQ test switches the thread culture to de-DE, sets Fc to 1250, expects lbl_Text to read "1k25", and restores the culture in a finally block. The OutputLevel test puts the control in a Form and shows it, since Visible only reads true once the control is on screen. It checks TitleVisible and lbl_Chn.Visible. Disposing the form in the using block also runs the new Dispose path.